Protocol validation reports the same failures under differently named error codes. A duplicate protocol name comes out as NOTUNIQUE_PROTOCOLNAME in one place and as other codes elsewhere. A change that needs a reload comes out as CHANGE_SAVE_RESTART_REQUIRED. Callers that react to specific codes need each condition to produce one consistent code everywhere.

Today a duplicate protocol name is reported with NCErrorCode.NOTUNIQUE_PROTOCOLNAME and the protocol's address. The check skips the protocol itself by reference and compares names case-sensitively. The property-change path reports CHANGE_SAVE_RESTART_REQUIRED with the first changed property's name when isNodeDownExisted holds. The wizards and the protocol base class report the same conditions under other names, such as NC_PROTOCOL_EXISTS_FOR_NAME, RULE_NAME_IN_USE and ProtocolAlreadyExists. That spread is the problem: one failure, many codes.

I am moving this file onto the shared NCErrorCode members, protocolAlreadyExists and warningSetPropertySucceededLoadNeeded. I am not adding yet another alias. The comparison logic, the break after the first duplicate and the arguments passed stay exactly as they are. Only the codes change. The other files probably move in step. I still need to check whether the old members remain referenced anywhere, including in UI message lookups. A test should confirm that renaming a protocol to a name another protocol already uses yields protocolAlreadyExists, and that the reload warning carries the new code.